Several job-editing paths in the tablet app break or give wrong results, and the end-to-end job tests don't catch them. A new job raised from a surveillance may not link back to its inspection. Flipping carriageway on a road whose points lack reverse chainage can crash. Changing intervention after editing a task can carry the old intervention's task into validation. Reopening a job whose saved actions share a parent can repeat groups. A made-safe hazard saved with "No Action" needs proving end to end. The scenarios should cover these paths so regressions surface in the test run.

The end-to-end tests drive the view models with small scripts and then check both the device database and the server. Most of them only follow the common path. The job-creation test checks comments, assets and the custom number on the server, but never looks at the inspection on the device or at what "Create Another" opens. The hazard test never changes carriageway, saves with SaveCommand and checks intervention, made-safe and point. The comment-history test only looks at the history text. None of them would fail on the bugs being fixed next to them.

Each fix needs a scenario that fails without it. For the surveillance link, I take `CreatedSurveillanceUniqueIDs[0]` into a local before the repository lookup. Indexing the array inside the predicate is probably what the query provider can't translate, so the contract lookup, and probably the rest of the surveillance handling, goes wrong. I'll check on the device that the `Inspection` with `InspectionTypeID` 3 carries the job's `UniqueID` in `JobUniqueID`. I'll also check that the output after "> answer Create Another" contains the `EditJobView (EditJobViewModel)` header, so the follow-on navigation is covered too.

For the road hazard, the chainage code reads `point.Forward` or `point.Reverse` from the selected carriageway, and it assumes a point is always there. I'll null out `Reverse` on every `Point` row first. Then the script selects the second carriageway, goes back to the first, and uses the current location again. The null-conditional access in the chainage lines handles a missing point. Asserting that "[exception]" never appears is the sharpest check. I'll also switch the script to `NoActionCommand` and expect `Completed` to be 2 on the uploaded job, next to the intervention, made-safe flag and point. That pins the made-safe, no-action result and not just a plain save. Keeping "SelectedStartPoint = Mill Rd" in the assertions shows the start point still resolves once the carriageway changes.

Task grouping has two faults. When parents are collected for saved actions, a parent shared by several actions is added once per action. I'll insert three `JobAction` rows for job 1 from `JobTaskLog` tasks 1 to 3. The comment says these are tasks of one group on this device. Then I'll assert "TaskGroups = 1 items" in the comment-history scenario, and the new guard on `TaskID` in `parentTasksForActions` should make that hold. The second fault is when unsaved tasks are restored. A changed old task with no counterpart in the new group is kept even if it belongs to another intervention. The extra check against `allTasks` stops that.

The validation theory gets a case for this. It clears the sign height, which marks the task as changed, then picks the first activity category and first intervention before saving. The expected message is "Please select a priority". Before the fix, I'd expect the stale sign-height task to be restored and the height error to come first. The priority message is what shows that the old task was dropped.

The other fixes don't need this file. These are the child-asset clause that uses `Asset._id` when there is no subquery, and the Android view that refreshes its tabs on resume. The inspection assertion opens `run.Db()` inside a using block so the connection is closed before the next check. Job 1's setup stays as it is, apart from the extra insert.